The recorder's start-up code ties the delay of its second attempt to bring the SAP window to the foreground to the recorder kill-delay setting, which has nothing to do with window focus. Retuning the kill delay would silently change when SAP gets refocused. The focus retry should keep its own fixed timing, and the two timers should have names that say what they do.

When recording starts, the code clears the snapshot and creates two one-shot WinForms timers. The first fires after 150 ms, stops and disposes itself, and calls BringSapWindowToForeground. The second does the same after RecorderKillDelayMs, but only refocuses if isRecording is still true and the form is not disposed. Its interval is meant to be a short retry, not the time allowed for killing the recorder. It only works today because the two values probably coincide at 400. This looks like the same pattern found elsewhere in the project, where layout literals such as 20, 50 and 400 were swapped for unrelated constants just because the numbers matched. Those spots are being restored to literals too, so I am keeping this fix consistent with them rather than adding yet another constant. The names timer1 and timer3 say nothing, and the missing "2" suggests a leftover, so I am renaming them foregroundTimer and foregroundRetryTimer.

Each Tick lambda captures its own timer variable so it can stop and dispose it. The rename must therefore cover the references inside both lambdas, or the code will not compile or will dispose the wrong timer. The isRecording and IsDisposed guard on the retry stays as it is. If the constant really is 400, behaviour does not change. A check should confirm that changing RecorderKillDelayMs no longer affects the refocus timing, and that the retry runs only while recording and while the form is not disposed.